In the variance interval estimation, the chi-square distribution window marks the wrong point as the estimate. The marked estimate does not match the variance shown in the form, so the plot contradicts the number the user has just read. The window should mark exactly the displayed variance estimate.

Right now the center for the chi-square window is computed as S / m_n. That center goes to makeDistData together with m_n, and the plot maps σ² to χ² = var·n/σ². The interval bounds, though, are S / chi2High and S / chi2Low, which use df degrees of freedom. So the quantity the window marks is S divided by n, while the form reports the variance estimate as S over df. As a result the mark is off from the value shown in textBoxVariance.

The plot needs var·(multiplier) to equal S, so I want the center to be S / df and the multiplier passed to makeDistData to be m_df, not m_n. Both have to change together. If I change only one, the χ² mapping stops reproducing S. I also update the comment to match. The test should reflect the form's m_data_meanValue field on the returned ChiSquareDistFuncForm. With the confidence level at 1, that field should equal the textBoxVariance value of 0.7626786 to 6 places.